The model edits are unusable: smoothing, changing resolution, erasing with strokes and filling holes all throw "not implemented". Users need them to work, and erasing or hole filling should survive a later change of resolution or smoothing rather than be lost. Freeing the working model must also release everything those edits keep.

Today `ext` (both overloads), `exs`, `hvi`, `hvu`, `hvh` and `hvl` are stubs that throw `NotImplementedException`. `hvq`, which empties the working model before it is freed, only calls `ewn` on `merge->m_mesh`. For the edits to last through reductions and smoothing, `MeshMerge` has to keep more than the drawn mesh: a full-resolution, unsmoothed original, the resolution and smoothing level, and the erase history. I am moving these edits into their own partial-class file next to that state, so I delete the stubs here rather than filling them in place. `hvs` and the stub after it stay as they are for now.

Once `MeshMerge` holds several meshes plus the `m_erase_end` array, emptying only `m_mesh` would leave the rest allocated. So `hvq` should call `hvl`, which probably clears all of the merge's state; I still need to check that. An edge case: the original is copied lazily from `m_mesh` when it is still empty. Tests should show that hole filling leaves no open edges, that the writers round-trip through their loaders, and that `hvq` after edits leaves nothing behind.